In GameController.GetAllBuses, the variable names are confusing. The bus records are called busDbList, the lambda parameter is called "db", and the returned id list is just "list". The method should read clearly as bus records mapped to sorted bus ids. Its behavior should stay exactly the same.

GetAllBuses fetches every bus from Database.GetAllBus(). If a purchased set is given, it keeps only buses whose id is in that set. It projects to ids, appends "MOD_" plus each installed mod vehicle's fileName, sorts, and returns the list. The naming muddies this. Each element is a Bus, yet the lambdas call it "db". The source is "busDbList" and the result is a bare "list". So the code hides that one is a collection of Bus objects and the other a list of id strings.

I'll rename the source to buses, the lambda parameter to bus, and the result to busIds, and leave the logic alone. I'm keeping the explicit (Bus bus) lambda typing and the null initialization rather than restructuring, so the change stays a pure rename. The filtering, the "MOD_" prefix, the ModSystem loading and the sort order stay the same. Nothing outside the method changes, since all three are locals. A test should confirm that the output matches for both a null and a non-null purchasedBusList.